This game-event data class no longer builds against the current network model and the reorganised team-event code. An opponent's racer rating now comes as a nested object that may be missing instead of a plain number. Team-event required classes now arrive in the network's own type rather than the client's class/tier key. The helper that builds a team event's display name also lives somewhere else now. The class should compile again and keep working as before: opponent rank icons, team event names and required car classes must display correctly, even when an opponent has no rating.

Today, when the class builds an opponent entry, it passes `gameOpponent.RacerRating` straight into `Ranks.GetUserRank` as if it were the numeric rating. For team tournaments it copies `gameEvent.TeamEventRequireClasses` directly into `TeamEventInfo.RequireClasses`. It builds the event name through `TeamEventIconBinding.GetTeamEventName`, both for a running tournament and for a registered upcoming one. The regenerated Thrift model breaks the first two: `RacerRating` is now an object with a `Rating` field, and the required-class entries are network objects carrying `CarClass` and `Tier`. The name helper is being moved onto `GameEventManager`, so both call sites need to point there.

For the rating I read `RacerRating.Rating` and fall back to 0 when `RacerRating` is null. That way an opponent record without rating data still gets a rank lookup, possibly an empty icon, instead of a null reference. A better sentinel could be pushed into `Ranks`, but the rank helpers already take a plain number. A 0 fallback keeps this change local.

For the required classes I considered changing `TeamEventInfo.RequireClasses` to hold the network type. Other client code probably uses `CarClassTierKey` for matching cars, though, so I map each entry into a `CarClassTierKey` with the same `CarClass` and `Tier`. A null list stays null, not empty, so any "no restriction" check downstream behaves the same. The mapping uses LINQ `Select` and `ToList`, so the file needs `System.Linq` in scope, which I still need to check among the usings.

I'm also adding two using aliases. Pointing `Debug` at `UnityEngine.Debug` probably resolves an ambiguity with another imported namespace. `ShortOpponentCar` names the Thrift `OpponentCar` so it can be told apart from a client type with the same name. The neighbouring code is moving to the instance `gameEventManager` and to the extension form of `Localize`, so I should check that the static `GameEventManager.GetTeamEventName` really exists with the same signature. Tests should confirm four things: an opponent with a null `RacerRating` gets the rank for 0, each required class keeps its `CarClass` and `Tier` after mapping, a null list stays null, and team event names match what the old helper produced.